In the document list, the property pane goes stale. After I delete the document whose properties are showing, the pane still shows that deleted document's pages. After switching to another folder while a document's properties are open, the pane does not return to the new folder's view. Turning the pane on can also pick up a document I never clicked. In each case the pane should show the current folder's pages, with the current document count and name.

Today the pane only switches between document and folder pages through lsvDocument_MouseUp, which hit-tests the click point. When the pane is toggled on, it fakes a left click at (0, 0). That point can land on the first item, so a document can get picked by accident. Passing (-1, -1) keeps the hit test off every item, so it falls through to the folder branch. The delete handler removes items from folderDocumentProperty_0 and lsvDocument but never refreshes the pane. I will call the same mouse-up path with (-1, -1) right after the removal loop and before the after-delete callback fires. The count then reflects the list after the removal. In the ParentFolder setter, method_4 is followed by a separate FullFolderProperty call. I want to drop that call and rely on one route for the folder view, so the tab pages and the info text can't disagree. I still need to confirm that method_4 actually ends up showing the folder pages. If it doesn't, the test will show it.

The existing pane test should be extended. Clicking empty space should show exactly the tpFolderIndex and tpFolderInfo pages with "文档数：2". Next, click the selected document, answer Yes to btnDocDel, and expect the folder pane with "文档数：1". Then reselect the remaining document, click it, and set ParentFolder to a new "人事" folder. The pane should show the folder pages with "名称：人事", not the old document.